The data-comms source-model nodes do not agree on which XML namespace they use when they register parsers and name their elements. Some use the inherited XmlNamespace, and others use one of two different data-comms constants. Every node should register and serialize under the single canonical parsable data-comms namespace, so that files keep loading consistently.

Today TagCreateProxy passes the base class's XmlNamespace both to the XmlParserFactoryMethod attribute on Create and to XName.Get in XmlElementName. Sibling nodes do the same thing with other values. MessageConfigureEndpoint and the static variable read and write nodes use DataCommsNamespaces.DataCommsXmlNamespace, and the network streams node uses SerializerDataComms.DataCommsXmlNamespace. Three sources for one concept can drift apart, and a drift would break the match between parsing and serialization. I am moving all of them to DataCommsNamespaceSchema.ParsableNamespaceName. The alternative is to keep XmlNamespace from TagBase, but the non-tag nodes do not share that base. The schema constant is the one place everyone can reference.

The invariant that matters is that the attribute and XmlElementName still use the same value within each class, and the doc comment on ElementName should describe that in words rather than naming XmlNamespace. Files that lack it need a using for NationalInstruments.Restricted.DataComms.DataTypes. The network streams file also gains an alias for Direction, probably to avoid an ambiguity the new import creates. A round-trip test should save each node and reload it, and should check that the element's namespace equals ParsableNamespaceName. I still need to check whether that value equals the old ones, because if it differs, existing files would stop parsing.